The holiday event tests carry their own private copy of the helper that checks a run's log for a sequence of lines in the given order. The battle tests have the same helper, also private. Having two copies means a fix or a clearer failure message in one will not reach the other, and the copies can drift apart. There should be one shared helper for ordered log checks. The holiday tests should use it, and what they assert about the Halloween and Devourer event windows and screen transitions should stay exactly as it is.

The holiday tests define a private static InOrder(string log, params string[] lines). It walks through the log with an ordinal IndexOf, starting each search just after the end of the previous match. For any line it cannot find, it fails with the missing line plus up to 3000 characters of log after the current position. The battle tests declare InOrder with the same signature. From the part of it I can see, it starts the same way, with a cursor at 0 and a loop over the lines. I still need to check that its body matches in full before I treat the two as interchangeable. The two tests here use it to confirm that the HalloweenActionWindow and DevourerEventWindow transitions, the battle or mining screen, and the closing transitions show up in order.

I'm choosing the battle tests' copy as the single source. It only needs its visibility raised from private to internal, and both test classes probably live in the same test assembly. This follows how the holiday tests already call Game.Tests.Economy.EconomyTests.Save(tmp) with a fully qualified name instead of keeping a local copy. I could move InOrder into a new shared utility class, but that means a new file for one small method. Exposing the existing one is a smaller step and matches the pattern already in place.

With the local InOrder gone, both call sites need to use Game.Tests.Battle.BattleTests.InOrder. The argument lists stay the same, including the repeated HalloweenActionWindow True transition. This only works because the search moves forward past each match, so the second occurrence has to come after "Phase changed: BattleEnd" or "PlayerContext.CurrentScreen = FreeSpace". The shared version has to keep that forward-moving, ordinal behaviour, or these tests would quietly weaken. With the method removed, the file may no longer need the System using directive for StringComparison and Math. Leaving it in is harmless.

There is no new behaviour to test. The existing Halloween battle and mining tests should still pass, and they still check the ordering through the shared helper. It's also worth a look for other test classes with their own InOrder copies that could call the shared one.